In ShopController, the code that sizes the shop scroll content stores the computed vertical extent in a local called `width`. The existing comment even admits the name holds a height. Rename the variable so the code says what it computes and readers aren't misled. Behaviour should not change.

The code that sets the scroll content size reads the GridLayoutGroup from `grid`. It integer-divides `defList.Count - 1` by `constraintCount`, multiplies that by `cellSize.y + spacing.y`, and writes the result into `sizeDelta.y` of `scroll.content`. The value is a vertical extent, yet the local is named `width`, and the comment has to explain the mismatch. That is a naming problem, not a logic bug. So I rename the local to `height` and drop the clause about the name from the comment. I keep the explanation of the integer-division row count, since that still helps a reader. I do not add a new helper or otherwise restructure the code.

The arithmetic is unchanged, including the case of a single item, where the result is zero. The local is scoped to this method, so nothing else needs to change. Because behaviour is unchanged, no new test is needed. Any existing test of the content height should still pass.